The death-burst spawner in DeadBulletEnemy is hard to read. The random angle offset is named `delta`, which suggests a time step. CreateBullet also keeps a throwaway GameObject local. Rename and tidy these for clarity, without changing how many bullets spawn or where they point.

Right now SpawnButllet picks a random value with Random.Range(0, 360) and adds it to each bullet's evenly spaced angle, 360f / BulletNum * i. Together these rotate the whole ring by a random amount. Calling that value `delta` reads like a frame time or an increment, so I'm renaming it `startAngle`, which is what it actually is. In CreateBullet, the pooled object from IxraTixPool.Spawn goes into a `temp` local that is used only to fetch the Bullet component. Chaining GetComponent directly onto the Spawn call removes that local.

This is purely cosmetic. The integer Range overload, the per-bullet rotation, the parent passed to Spawn, and the position and angle setup afterward all stay as they are. I'm leaving the misspelled method name SpawnButllet alone, because renaming it could break callers, and those still need checking first. No new test is needed.